Several server endpoint files carry code comments in Hungarian, with German and Serbian in others, while the rest of the codebase is commented in English. In the album endpoints this covers the summary of the class, the note on which assets a user may see, and the inline notes on ending sharing, hiding shared contents without the family plan, and who may remove items. Contributors who don't read those languages can't follow the intent behind these rules. All comments should be in English and keep the same meaning. Behaviour must not change.

In the albums class, the XML doc summaries on the class and on `ViewableAsset` are in Hungarian. So are three inline comments. One sits in the update handler, where turning sharing off deletes `AlbumItems` whose asset belongs to someone other than `uid`. One is in the contents handler, which returns `FamilyNotIncluded()` for a shared album when the family flag is off. The last is in the remove handler, where the filter keeps rows with `AddedByUserId == uid` or `album.OwnerId == uid`. The code itself is fine. Only the prose is a barrier, and the same issue exists in the asset and license endpoint files, which probably get the same treatment at the same time.

I translate each comment for its meaning rather than word by word, and check it against the condition it describes. `ViewableAsset` should say: your own assets, plus on the family plan those in shared albums, and never another user's private ones. The removal note should say that the owner may take out anyone's items, while a guest may take out only their own. That matches the `AddedByUserId` check, so "their own" means items they added. The unsharing note should say that other users' items leave the album, which is what the `UserId != uid` subquery does. I don't reword the code or move logic around, and I leave localized message keys such as `srv.albumNotFound` alone, because those are looked up through `L.T` and are not comments.

No tests are needed for behaviour, since no statement changes. The checks are that the project still compiles, in particular that the XML doc comments stay well-formed, and that no Hungarian comments remain in this file.